The form's main layout renders wrongly under Mono. tlpMain's rows and columns get no sizing, so its header row, title row and content area end up with the wrong sizes. The form should lay out the same on Mono as it does on .NET, with a fixed-height top row, a title row that fits its content, and a content row that fills the remaining space.

Right now the designer code for tlpMain adds tlpTitle to row 1 and panel1 to row 0, and sets a 397×185 minimum size. It never adds column or row styles in code. Those styles probably come from a serialized TableLayoutSettings resource applied through the resource manager. Mono cannot read that resource, so the table falls back to default styles and the rows size badly. The fix is to add the styles directly in InitializeComponent and not rely on the resource. That means one column at 100 percent and three rows: Absolute 48 for panel1, AutoSize for the title, and Percent 100 for the content. I am adding a comment so nobody moves them back into the resource.

I still need to remove the LayoutSettings entry from the matching .resx, or check it. If both remain on .NET, the styles could be applied twice or conflict. The row count of three also has to match the rows the children actually use, including whatever sits in row 2. A test should check that tlpMain ends up with exactly one column style and three row styles of those types and values, and that the form opens under Mono without a resource error.